The install service in the Setup project is hard to read because every awaited step is written with the fully qualified System.Threading.Tasks.Task name. That applies to the InstallAsync signature and to each Task.Run for stopping processes, creating folders, copying files, cleanup, INI writing, shortcuts and the fresh post-install step. It also imports System.Windows.Threading, which the service does not appear to need. I want the file cleaned up so those references read as plain Task, with no change in behaviour. This fits the general tidy-up of over-qualified type names across the Setup project.

Right now the service imports System.Windows.Threading but spells out System.Threading.Tasks.Task everywhere. That is in the InstallAsync return type and in the Task.Run calls around StopRunningProcesses, ExecuteDirectories, ExecuteFileCopies, ExecuteCleanup, ExecuteWriteIni, ExecuteShortcuts and ExecutePostInstallFresh. The long form adds nothing. It just makes the step sequence harder to scan. The System.Windows.Threading import is probably left over from an earlier dispatcher-based approach. The visible code reports progress through IProgress<InstallProgress>, not a Dispatcher.

My plan is to swap the System.Windows.Threading using for System.Threading.Tasks and shorten every reference to Task. The alternative would be to keep both usings. I'd rather drop the WPF threading namespace, because a service should not pull in UI threading types it doesn't use. The risk in dropping it is a hidden use of Dispatcher or DispatcherPriority somewhere else in the file. I still need to search the parts I haven't edited and make sure the project builds. I also need to check that no other type named Task is in scope from Setup.Models or Setup.Services. If one exists, the short name becomes ambiguous or silently resolves to the wrong type, and that is the main reason to keep full qualification. ExecuteRegistry and the prerequisites branch should also be checked for remaining long-form references so the file ends up consistent.

Nothing about behaviour changes. The order of steps, the ReportStep messages and the isFresh and InstallPrerequisites conditions all stay exactly as they are. A successful compile is the real check. Beyond that, an existing install run, or a test that drives InstallAsync with a fake IProgress, should still report the same step messages in the same order. The page code that renders FontFamily is getting the same treatment in parallel, so the two should be reviewed together.